Two problems in the report designer tree. Connection rule nodes show the connection query icon, so the two kinds of node cannot be told apart. Pasting a Query also does not keep names unique: a pasted query can duplicate an existing query's name. Both should be fixed.

The node-building branch that handles a ReportConnectionRule sets ImageKey and SelectedImageKey to "ConnectionQuery". That is probably copied from the connection query branch, and it makes rules look like queries. I'll point both keys at "ConnectionRule". I still need to check that the tree's image list actually has an entry under that key. If it doesn't, the node will show a blank or default image.

The paste path for a "Query" element creates a new ReportQueryDef and calls queriesGr.Queries.GetUniqueName on its default name. Only after that does it call ReadXml, which probably overwrites Name with the value from the clipboard XML, so the uniqueness step is lost. Running GetUniqueName after ReadXml fixes this, and nothing else in the flow needs to move. A test should paste the same query twice into one group and confirm the second gets a distinct name. It should also confirm that a query whose name is not already taken keeps it.